On Mono, editing the product grid on the quote form goes wrong. After I type a quantity or price and leave the cell, the row check and the grand total use the old value. Committing an edit can make rows disappear from under the grid. Deleting rows, deleting the quote or reloading items while a cell is still being edited can write stale values back or leave the grid pointing at rows that no longer exist. Blank quantity or price cells on new rows cannot be stored. Editing, deleting and totals must behave correctly on Mono.

The grid dtgView is bound to objds.Tables("Items"). Today dtgView_CellValidated calls IsRowError on the edited row at once, and calls SumJe when the column is 数量 or 单价. That assumes the grid has already written the edited value into the bound row. Mono's grid stores the value only after it raises CellValidated, so both the row check and the total read the value from before the edit. SumTotal also calls AcceptChanges on Items unconditionally before it walks the rows. When that happens during a cell commit, it resets the rows the grid is in the middle of writing to.

For the validation handler, I want to run the same work after the grid has finished storing the value. Queuing it with BeginInvoke does that, and it stays harmless on .NET, where the value is already stored. Because the closure runs later, I copy RowIndex and ColumnIndex into locals. I also skip the work if RowIndex is no longer below dtgView.Rows.Count, since a row delete or table clear can land before the queued call runs. In SumTotal I keep the AcceptChanges but skip it while IsCurrentCellInEditMode is true. Some other path probably reaches SumTotal during an edit commit, and dropping AcceptChanges everywhere would change the row states that later code may rely on.

Deletion has two problems. DeleteRows removes grid rows with dtgView.Rows.Remove while a cell may still be in edit mode, and the grid can then write the editing value back into something that is gone. I end the edit first. Then I delete through the bound DataRowView, obtained from each row's DataBoundItem, and let the grid drop the row itself. Removing through the view keeps the DataTable as the single source of truth. The same switch belongs at the other removal point in the form that goes through DoDelRows. The table Clear calls, one on reload before Fill and one after a successful bill delete, also need an EndEdit first, or the current cell keeps referring to a deleted row. One thing still needs a look: DataBoundItem may be Nothing for the placeholder new row if AllowUserToAddRows is on. The loop over SelectedRows also changes the collection while it runs, just as the old Rows.Remove loop did.

New rows cause trouble too. 数量 and 单价 have no default, so a blank cell has to be stored as a number, and Mono's grid cannot do that. Giving both columns a DefaultValue of 0 where 合计金额 is added keeps new rows numeric, and the computed total becomes 0 instead of DBNull.

FillCells takes its DataGridViewCell ByRef, but the body only works through the cell object. It never needs to replace the caller's variable, so I make it ByVal. That avoids copy-back semantics when callers pass an expression.

Tests should drive the form the way a user does: open a quote, add a row, type a product number, a quantity and a price into cells, and move the current cell away. Then, after pumping messages, the 合计金额 for the row and the grand total should match the typed values. Other cases to cover: deleting a row while a cell is still in edit mode, clearing or reloading items mid-edit without an exception, and a fresh row having 0 for quantity and price.